The three video-list view models (a file or DVD, a DVD title and a DVD chapter) each carry their own identical copy of the conversion check state, the converting flag, the progress value and the start/stop cut points. Every fix or tweak has to be made three times, and the copies can drift apart. Code that just wants "something in the list that can be converted" also has no single type to work with. These members should live in one place, and the bindings and behaviour should stay as they are.

Right now ViewModelVideo, ViewModelVideoDVDTitle and ViewModelVideoDVDChapter all derive directly from ViewModelBase. Each declares the same private fields _isChecked, _isConverting and _convertProgress. Each has the same IsChecked (bool?), IsConverting and ConvertProgress properties, which raise OnPropertyChanged with their own names. Each also has plain auto-properties StartCut and StopCut. The only difference is the doc comment wording, which says "whole file", "whole title" or "whole chapter". This is copy-paste duplication, and nothing about it is specific to a title.

I'll introduce an abstract base that derives from ViewModelBase and holds these five members. All three classes then inherit from it. I prefer this to an interface. An interface would still make each class repeat the fields and the property-changed plumbing, and it would fix nothing. The class has to be abstract, because nobody should instantiate a bare convert item. The property names and the strings passed to OnPropertyChanged must stay exactly the same, since XAML bindings probably refer to them by name. The types must not change either, and IsChecked in particular stays nullable for the tri-state check. For the title class, that means deleting its fields and properties and changing its base type. Its own members (_parent, the selected language and subpicture, the chapters) stay as they are.

Callers that set StartCut/StopCut or read ConvertProgress through the concrete types should keep compiling. Code that switches on type may still need a look. A test should confirm that setting IsChecked, IsConverting and ConvertProgress on a title still raises PropertyChanged with those exact names. It should also confirm that StartCut and StopCut default to 0, so the whole item is converted.